A Ramp gives wrong geometry in two cases. SymmetricDifference returns the union instead of the symmetric difference. After a coordinate transform, whether to a new SRID, to a copy, or in place, the arcs still follow the old end points instead of the moved ones. Both lead to bad spatial results downstream, so they need fixing.

At the moment SymmetricDifference on Ramp just calls Union(rhs), which is simply the wrong operation. Elsewhere the class probably relies on turning itself into a line string for set operations. The clearest fix is to call ToLineString() and then run SymmetricDifference on that linear form, so I don't need ramp-specific logic. I still need to check that ToLineString returns a Geometry whose SymmetricDifference is real and doesn't loop back into Ramp.

In the transform paths, the SRID-changing clone, the transformed copy passed to MakeSame, and the in-place transform all move rampStart and rampEnd with tx.Transform3D. The clone paths leave the arcs alone, and a comment even says so. The in-place path only calls MakeDirty. I'll call RebuildArcs in all three places. In the in-place case it replaces MakeDirty, so I need to make sure RebuildArcs also clears or marks the cached state that MakeDirty handled. Tests should cover three things: a transformed ramp's arcs start and end at the new end points, the original stays unchanged after a clone transform, and SymmetricDifference with an overlapping geometry is not the same as the union.